The console runner's cover and report code uses cryptic or misspelled local names for lifetime definitions and flags, such as `ld`, `lf`, `lifetimeDefintion` and `teamCityServiceMesssage`. These should be renamed to say what they hold, so the lifetime ownership logic is easier to read and review, with no change in behaviour.

In the standalone cover service constructor, a nested lifetime is created from the outer lifetime and held in `ld`. Its `Lifetime` goes into `nestedLifetime`. The catch block calls `ld.Terminate()` so that handlers already registered, like stopping the TCP listener, run before the exception propagates. The name `ld` says nothing about which lifetime it is. In the instance command the same pattern uses `lf`, and in report parameters there is `lifetimeDefintion` along with `teamCityServiceMesssage`, which actually holds the "IncludeStatementInfo" flag.

I'm renaming `ld` here to `nestedLifetimeDefinition`, since it sits beside `nestedLifetime`. I'm using the same name in the instance command so both files read the same way. This is a pure local rename. Termination order, the catch-and-rethrow, and the listener setup all stay as they are, so no new test is needed. The existing cover and report tests should still pass once it compiles. I still need to check that no other use of `ld` remains in the catch path.